The local variable that holds the entry state's top panel is named `_left`, even though the comment beside it says the buttons sit in the top panel, which stays visible while a new player's gift pack hides the left one. Rename it to match what it holds so the wiring of the Friends, WorldChat and Legion buttons is not misread.

Right now the method takes `_entry.m_topPanel` and stores it in a variable called `_left`. It then passes that variable to `Call` three times, to hook "Friends" and "WorldChat" to `OnOpenRelationPanel` and `OnOpenWorldChatPanel` on the entry state, and "Legion" to `MakeGuiLegionPanelAlive` on the manager. The comment above says plainly that the top panel is the one chosen because it stays on while the gift pack hides the left panel. So the name contradicts both the field it reads and the reason given. The name was probably left over from an earlier choice of panel.

I am renaming the variable to `_top` and updating its three uses. Behaviour stays exactly the same: the same panel object, the same button names, the same targets, and `LegionOpener` is still added to the returned legion button. I am not changing the field it reads, because the top panel is the right one. I only need to make sure no later use of `_left` in the method is left unrenamed. A compile catches that. No new test is needed beyond the existing check that the three buttons still open their panels.